Certificate authorisation rejects a certificate whose thumbprint is configured the way people usually type it, with spaces between the hex pairs (as the EditThumbprint dialog accepts it). Case differences are already tolerated, but any spacing makes an otherwise correct thumbprint fail to match. A configured thumbprint should match the certificate regardless of case or of spaces between its hex pairs.

Once the trust check passes, the authenticator checks whether certificate.Thumbprint appears in _authorisationConfig.Thumbprints using Enumerable.Contains with CaseInsensitiveEqualityComparer. That comparer's Equals does a CurrentCultureIgnoreCase comparison of the raw strings, so a configured value like "ab cd ef …" never equals the unspaced thumbprint from the certificate, and the peer is refused as not authorised. The comment above the check even states that spacing must match exactly.

I'll make the comparer's Equals strip plain spaces from both arguments before the case-insensitive comparison. Normalising at the call site or when loading config would also work, but the comparer is already where the matching rule lives, and it is only used through Contains, which relies on Equals and not on GetHashCode. So I'll leave GetHashCode as is and update its summary and the comment at the check to say spaces are ignored too. Only the space character is removed; tabs or other separators still won't match, and a null entry behaves as before. A test should configure the thumbprint lower-cased with a space between every hex pair and confirm the authorised certificate passes while others are still rejected.